HostProcessInfo.Instance throws a null reference when it is read before any code has assigned the backing lazy field. Callers have to remember to set it up first. Reading Instance should always return a usable host-process object, with no setup step needed beforehand.

Right now the static _instance field holding Lazy<HostProcessInfo> is declared with no initializer. The Instance getter dereferences _instance.Value, so the first read fails unless some other code has assigned the field earlier. The doc comment on Instance even warns about this ordering requirement. I want the field to be initialized where it is declared. It should wrap the existing Bootstrap.ProcessMonitor.HostProcessInfoFactory through F#'s LazyExtensions.Create, so construction stays deferred until first access and keeps using the same factory. Keeping the field internal and non-readonly still lets code that assigns it replace the default, though that code probably needs a look.

Once this is done, the warning comment is stale and should go. The unused BraviNo.CS.CyvaTor.Common import can go too. Other files are being adjusted alongside this, with namespace qualifications and helper methods, so the build holds together. A test should read Instance in a fresh domain with no prior assignment and check that it returns a non-null object. It should also check that repeated reads return the same object.